Every gun in the match is built the same way: each one, in both the first- and third-person view, gets the generic shooter script, whatever kind of weapon it is. Snipers, shotguns, the slugger, the RPG, the flamethrower and the rest never run their own scripts, and a third-person copy runs a first-person shooter. The special weapons are also only partly present. Each weapon from the weapon data should carry the game's script for its kind in each view, so that weapon-specific behaviour actually runs during a match.

Today Gameplay.Gun builds a gun under the camera in one fixed way. It adds WeaponCommonProperties with the name, a genericShooter, WeaponEventsRegister and a GunPrefabInstantiator for the view. It gives the shooter the player, the camera and four placeholder clips made by Clip: fire, reload, ready and hide. Then it hangs a raycastfire "rayfirer" that is also collected into firers, and an inactive throwgrenade "grenadethrower" holding the grenade prefab. Gameplay.GunModel builds the model the instantiator hands over: an Animation with the same clips, and a GunData whose references are the animation plus shellPos and muzzle in first person, or clip and looseClip in third person. Nothing in any of this depends on the gun's name, so the view and kind never choose the script.

The cause is that weapon building sits in Gameplay, hard-wired to genericShooter. The Weapons part already builds the player's special weapons, so it is the right place to own a table from weapon name to its first- and third-person script types. In that table, automatic rifles pair genericShooter with machinegunThirdPerson, Saiga and the twin barrel pair it with shotgunThirdPerson, and Remington uses slugger with sluggerThirdPerson, and so on. Names not in the table fall back to genericShooter. I could add a switch inside Gameplay.Gun, but the specials need the same per-kind wiring. Two builders would drift apart, so I am moving both the gun body and GunModel into Weapons. Gun stays as a thin wrapper, so callers and the Weapons header's mention of Gameplay.Gun still hold. The prefab registration loop now points at Weapons.GunModel, and Gameplay's Clip helper goes with the code that used it.

There are edge cases. Crossbow, Knife and Flashlight have no first-person script in the code. For them the first-person copy should carry only WeaponCommonProperties and no first-person camera mode, so the null entry must be handled and not passed to AddComponent. The frag grenade uses throwgrenade in both views. That means throwgrenade has to act as a weapon script: implement IWeaponFunctions, register with WeaponCommonProperties in Awake, and throw on fire input when it has authority. Different scripts read different references, so each model must hand over what its script expects. The shape genericShooter got from GunData should not be assumed for the rest.

Other changes come with this. Weapons.Weapon keeps the old signature's grenade prefab and firers list, so raycast firers are still collected and the gun's grenade thrower still gets its prefab. Switching weapons should also resolve next-weapon conflicts and refresh the ammo text. A couple of scripts with empty OnPlayerDied handlers probably need to reset their state the way they do on respawn.

A test should check a few things. In a built player, a third-person AKM carries machinegunThirdPerson and no genericShooter. A first-person Remington carries slugger. A first-person Knife has properties but no script. A name missing from the table still gets genericShooter. Every rayfirer still ends up in firers. Each registered gun prefab, in both views, still instantiates a model with an Animation and GunData.